The level 5 movement test stops at the bumpers and never reaches the exit, so nobody checks that level 5 can actually be finished and that level 6 then opens on the map. Its bumper check also expects a second, left-facing bumper to turn the hen back. Instead, the test should run the hen left into a bumper, see it sent back to the right, and carry on to the exit.

Right now, after the x 10 bumper launches the hen above y 1.5, the test waits up to 3 seconds for the hen to face left (localScale.x below zero). It then expects x between 12 and 13.5 and the jump_ressort sound. That assumes a bumper that bounces the hen back leftwards on its own, and the run ends there. I want the bumper turn to come from the player instead. The test waits for the hen to land below y -0.3, swipes left, sees the hen face left, then sees a bumper flip it back to facing right somewhere between x 10 and 11.5, with jump_ressort heard. I clear the log lines just before that swipe so the sound can only come from this bounce and not from the launch.

Next the hen has to reach the door. The swipe-up-at-the-exit routine is a private helper in EndTests, so I move it into the shared GameTest base, and this test and the end tests both use it. It gets an explicit 15-second wait for main_ending, because RunUntil takes a time limit rather than the fixed step count the old helper used. Unlocking is measured through map_lvl. I set it to 5 at the start so an older value from another test cannot hide whether finishing level 5 moves it to 6. The test should pin the turn position, the spring sound, map_lvl becoming 6 within 5 seconds, and no engine errors.